Playing a whole album is wanted from two places: the album views' spotlight play and double-clicking an album in the grouped album tree. Both should do the same thing, replacing the play queue with the album's tracks in disc and track order and starting the first one, without duplicating that logic.

Two entry points need identical behaviour: the spotlight play in the album views and the double click in the grouped album tree. Writing the sequence into each view model would duplicate it. The sequence is to fetch the album's tracks from AlbumViewBusiness, hand them to PlayQueueBusiness.EnqueueAndPlay, publish RefreshPlayqueueEvent so the queue UI updates, and tell BassPlayer to play the queue's ActiveTrack. Since GeneralAppHelpers is already a static grab-bag and the column helpers are moving out to ColumnHelpers, a static PlayAlbum(int albumId) there, resolved through ServiceLocator, fits the existing style. An empty track list must return early so nothing is enqueued or played.

I rely on GetTracksForAlbum already ordering by disc then track number. That probably needs a look. Both call sites have to be pointed at the helper. A test should check that an empty album leaves the queue untouched and that a non-empty one starts playing its first track.